The messaging test suite has no way to exercise targets that live behind .NET Remoting. Routing to in-process targets is covered, but nothing stands up a real remoting endpoint. That leaves remote delivery untested. Tests need a throwaway TCP remoting server bound to the loopback address on a free port. It should publish objects at a URL a catalog can point to and tear down cleanly so later tests don't collide.

The shared test helpers currently hold target classes, such as one whose ReceiveMessage throws "target failed", and catalog builders. Nothing can host a MarshalByRefObject over a channel. I want a disposable helper that registers a TcpServerChannel, marshals objects at a given URI and returns the full URL. It builds the URL by joining GetChannelUri() and the object URI with a slash. I'm passing a property dictionary rather than using the simple port constructor. That lets me set port 0 so the system picks a free port, and bind to 127.0.0.1 so nothing listens on other interfaces. Setting machineName to the same address makes the URI come back as the loopback address and not a host name. Each channel also gets a unique name from a GUID, because registering two channels with the same name fails. That matters since tests run in sequence and may each make a server.

Dispose has to disconnect every published object before it unregisters the channel. Otherwise well-known object URIs stay registered and a later Publish with the same URI would clash. The tests that use this should check that a catalog target pointing at the returned URL gets the message and that responses come back. They should also check that nothing leaks between tests after disposal.